The battle test checks costs and unit counts after deploying a party member, but nothing verifies that the party alert appears on screen at battle start. Add a check that the Swordsman alert, with its cost of 10, is visible before the first deploy.

Today the test starts a battle through Play.Finished, checks that the battle music and the start UI appear in sLog, and reads the current cost. It then presses Party_0 twice and asserts that the cost drops by 10 and that one party unit and one gadget exist. So the deploy logic is covered, but the on-screen prompt telling the player a Swordsman costing 10 can be sent is not. If that alert broke, the test would still pass.

The smallest fix is one assertion on p.Screen() at that point, after the cost is read and before the presses. It should look for the exact quoted text "! Swordsman [10]", since the quotes anchor the match to the whole label. The 10 there matches the cost drop checked right after, so the two stay consistent. Nothing else in the test needs to change.